The turret is becoming a lives-based enemy instead of an ordinary health enemy, and its shuriken combat needs to behave consistently with that. A sword slash should take one life without slicing it. Each shuriken should take one more. No soul should drop until the last life is gone.

The killing shuriken should push the turret back along the throw, like the finisher on other enemies. The turret should then break once, with its own death sound (never the generic enemy one) and a camera shake. It should score 100 and drop exactly one soul.

Tests should lock this in.

The arena helpers assume every enemy carries an `EnemyHealth`. `Arena.Place` looks up an `EnemyHealth` prefab by name. The glow test places both the Turret and the Ghost through it. `Arena.Quiet` clears the scene by destroying every `EnemyHealth`. Once the turret tracks lives through `OneHitHealth` instead, the turret lookup fails and a quiet arena would leave a turret behind.

So the helpers need to work by component type. I'll make `Place` generic and keep the old `EnemyHealth` overload delegating to it. `Quiet` will clear enemies by `EnemyScoreGiver`. The glow test will place by `EnemyScoreGiver`, which is probably the component the turret and the ghost both still carry. The cheaper option of adding a turret-specific lookup would leave the glow theory split across two enemy kinds for no gain.

The new test has to control the turret's return fire. I'll put it at 2.3 units, close enough for a D then J slash to land, and check it is left with 5 lives and its sprite still enabled, meaning it was not sliced. Then I'll move it 8.5 units to the right of the player, presumably beyond its firing range, so the player isn't hit while throwing. Throws repeat until one life remains, capped at 10 so a regression fails instead of hanging. At that point I'll check that no `SoulPickup` exists yet, because a soul dropped per life would be an easy bug to miss.

For the final throw I'll feed frames lazily through `AudioTests.Onsets`, so I can sample on every frame:
- the turret's furthest x while it still exists;
- whether the main camera, read through `EffectsScene.At`, strays more than 0.02 from the player's x, which stands for the shake.

The assertions then pin down that:
- the turret is destroyed;
- the pushback is 0.45 to two decimals, the same as the chaser's finisher;
- `TurretDeath` sounds exactly once and `EnemyDeath` never does, which guards against both death paths firing;
- the camera shook;
- the score is 100;
- there is exactly one soul.

The shuriken test elsewhere that checks turret ownership also has to read `CurrentLives` and `MaxLives` instead of health. The runtime side, meaning lives on the turret, the finisher for a lives-based kill, and routing its death sound and shake, still needs checking against these expectations.